In the scan-correction panel setup, the loop that styles the action buttons uses the one-letter variable `b`, which reads poorly next to the descriptive names around it. Give it a clear name so the code is easier to read, without changing what the buttons look like or do.

The loop goes over scanRedetect, scanFullImage, scanRestore and scanMaskPreview. For each one it sets FontSize to 13, sets a Margin of 0, 0, 5, 5, and adds the button to actions.Children. The loop variable is called `b`, which says nothing about what it holds. Other code in the project has the same kind of unclear name: a `saved` out-parameter that actually receives a width, and an `array` that is really any IEnumerable. So I'm renaming `b` to `button` as part of the same naming cleanup.

This is only a rename. The element order, the property values and the later styling of scanConfirmCorners with Q.PrimaryButton all stay the same. Nothing else refers to `b`, so no other code needs to change. No new test is needed. The only thing worth checking is that the panel still builds and the four buttons look the same.